The DPR400 main form (frmGlobalMain_DPR400) does not compile. Its partial parts clash: the polling timer and the Counters and Calculations types are each declared twice, in different files. The copies differ in accessibility and in whether Counters is a structure or a class. I want one declaration of each, holding every field the form uses, so the form builds again and the measurement and counter code keeps its fields.

In this part of frmGlobalMain_DPR400, PollingTimer is declared with Dim and New. Another part declares it as Private WithEvents without New. This part also defines Public Structure Counters, which holds the upload-cycle and LCD counters, and a Public Structure Calculations with the RMS and per-phase mean values. The other part already has a Private Structure Calculations, with the ADC RMS fields, and a Private Class Counters. A partial class cannot hold the same member name twice, so the compiler rejects both types and the timer. That is probably not the only build error in this form, so I will look at the rest once these clash errors are gone.

I will keep the declarations in the other part and drop the ones here. That part has WithEvents, which the tick handler probably needs through Handles. It also holds the fuller type bodies. So the timer there becomes WithEvents with New, and Calculations there becomes Public and takes the mean and RMS fields. Counters stays a Class there and takes Event_Recrd_Upld_Crcl, Measurement_Upld_Crcl and LCD_Cnt.

The main risk is that Counters becomes a reference type. Assigning it now shares one object instead of copying it, and DK411_Counters has to be created with New somewhere before use, or it is Nothing. I still need to check both of those. Calculations stays a value type, so write-backs to DK411_Measurments behave as before. The timer's summary comment is left here with no declaration under it. A build proves the duplicates are gone, and a run should confirm the timer still ticks and the counters update in place.